When the phone is unplugged, the app still remembers it as the last phone connected. Because of this, plugging a phone back in does not start a new connection. After a phone leaves, the next plug-in should connect again, the same as a first connection does.

Today CheckPhoneOut works out isOut as the negation of CheckPhoneIn. When the phone is gone, it only calls RecordConnection(false) and returns. Nothing resets DataCacheKey.IsLastPhoneConnect, so the cache still says true after the phone is unplugged. The test comment points to MainForm's USB arrival handler as the place that reads this flag. That handler probably treats a true value as "already connected" and skips the connect step, so replugging does nothing. The simplest fix is to set the flag to false inside the same isOut branch. I don't want to scatter resets across the UI handlers, because this branch is the one place that decides a phone has left.

The test should set IsLastPhoneConnect to true first. It then takes the phone away by renaming about.json, calls CheckPhoneOut and asserts it returns true. It should then assert the flag is false before the existing checks on ConnecttingPhone and DeviceIsConnected. It is still worth checking whether anything else, such as the arrival handler, sets the flag back to true on a later connect.